The Reset method in the upgrade controller tracks its three reset outcomes in locals named success, succ and succes. They are nearly identical and easy to mix up, so the method is hard to read and risky to edit. Each flag should have a name that says which reset it records, and the method should behave exactly as it does today.

Reset first calls ItemsModel().Reset() and recomputes player properties whatever the result. If that reset failed, it logs and returns false. Otherwise it resets item availability and bought flags, then resets AttributesModel() and StatusComponent in turn, returning false at the first failure. The final expression ANDs all three flags even though each must be true by then. The trouble is naming: success, succ and succes differ by a letter or two, and nothing in them says which reset each holds. I am renaming them itemsReset, attributesReset and statusReset. I am keeping the final conjunction and the early returns rather than reworking the control flow, because the goal is a pure rename with no change in behaviour.

Ordering and side effects stay as they are. UpdatePlayerProperties still runs after a failed item reset, and later steps are still skipped after the first failure. The sibling controller code gets matching renames, such as index becoming nextModel and bought, for the same reason. Tests should pin down the return value and which log message appears when each reset fails.